Each time a "diamond 83" radar PUP header is matched, the panel's link labels get bound to their click handlers again. After the panel has been reused, one click runs the handler several times and writes duplicate LOG_RADAR-PUP_文件数 lines to the log. One click should run the handler exactly once.

In the DIAMOND/83 branch, the code creates RadPUPPanel when it is null. It then positions the panel, shows it, runs RadPUPPanelInitationSet and calls banDingClick on every match. banDingClick wires handlers to the panel's controls, so a panel that is still alive collects one more handler per header. Unhooking before rebinding is possible, but that depends on how banDingClick subscribes, and the surrounding comment already separates a rebuilt panel from a reused one. So I record at the top of the branch whether the panel is null or IsDisposed, and call banDingClick only in that case. A disposed panel is rebuilt as a new control with no handlers, so it still needs binding.

In ModuleTests, the existing test already matches the 83 header after the panel has been shown. I extend it: swap GlobalRes.micapsLog for a StringWriter, raise OnClick on linkLabel1, restore the log, and assert that exactly one line starts with LOG_RADAR-PUP_文件数.